When selective formatting finds no match for the searched string in the current presentation, the "not found" notification should show as an informational message. Today it is shown however the notification system treats an unspecified type, which may not be informational, even though nothing went wrong. The outcome should be a neutral, informational notice instead.

Right now the code in SelectiveFormatting branches on nbrShapesUpdated. When it is above zero, it builds a Notification with NotificationType.Success and a 7-second value. Otherwise it builds one from only the text and title translations, so the type comes from whatever the Notification constructor defaults to. I still need to check that default, and I suspect it is not Information. For a user, "this string was not found" is not an error. It is a neutral result and should look like one.

The fix is to pass NotificationType.Information explicitly on the not-found branch and leave the success branch and the trailing true argument alone. I'm setting it here at the call site, not changing the constructor's default, because other callers probably depend on that default. I'm not adding a duration either, so it keeps whatever the constructor normally uses. A test should run a search that matches nothing and check that the added notification has type Information and the expected title and text, and that a search that matches still produces Success.